The quote list's content appearance only implements the general IContentAppearance contract. Code that works through the narrower appearance interfaces (fonts, colours, table, header, grid, buttons, borders and so on) cannot use it. It should be usable wherever those capability interfaces are expected, like other appearances.

Right now QuoteListContentAppearance is a protobuf-serialized struct declared only as IContentAppearance. It probably already carries the font, colour, table, header, grid, splitter, border, button and input settings, but consumers that ask for, say, ITableGridColorAppearance or IDefaultFontAppearance cannot get them from it. My plan is to declare the struct as implementing the full set of fine-grained interfaces, from IDefaultFontAppearance through ITableBodyFontAppearance, rather than adding adapter wrappers or special-case casts in the consumers.

I'm leaving the field declarations alone. The file's own comment says the ordering is serializable and must not change, so serialized data stays compatible. I still need to check that each interface's members are actually present with matching names and types; any that are missing would have to be added as members, with new protobuf tags after the existing ones. Since this is a struct, passing it as an interface boxes it, so setters called through the interface won't reach the caller's copy. A test should cast an instance to each interface and read back the expected values, and confirm a protobuf round-trip still works.